The victory-screen test only checks coins and keys. It clicks reward boxes by fixed index and never checks that a level's equipment reward reaches the player's bag. Opening the equipment box after paying a key should put the gear into the first inventory slot and persist it. The test should pin that down, so that a broken gear reward doesn't go unnoticed.

The test currently builds a level with one slime, runs the battle to victory and then clicks `victory.boxes[0]` as if it were the coin box. It then clicks `boxes[1]` twice. The first click happens with no keys, so the box only rotates back to 0. The second click happens after `PlayerData.SaveKeys(1)`, and the test asserts the key is spent. Nothing puts gear into `Manager.levelInfo.reward`, and nothing checks where an opened reward goes. Positional indexing also assumes a box order that probably isn't guaranteed once a real reward exists. So I'll look boxes up by their `isReward` flag: the coin box is the one that isn't a reward, the equipment box is the one that is. That keeps the test independent of layout order.

For the gear to be handled, it needs an `Image` and an `Equips` component. I'll make a "CoolMask" prefab with both and add it to the level's rewards before the scene activates. The inventory path probably expects `InvertroyManager.slots` to exist as the Menu scene would leave it. In the test I'll seed that as four empty image slots, and I should confirm that count matches what the Menu sets up. After the paid click, I'll let the host run a couple of frames so any animation or coroutine can finish. Then I'll assert that keys are zero and that the PlayerPrefs key "slot1" holds "CoolMask".